Drive parameters from different sources are typed with many overlapping names for the same kind of value (several integer, binary and floating-point variants), so code that checks a parameter's type only matches some sources. I want one shared, smaller set of type names used the same way everywhere.

Right now this adapter maps a raw item to a display type through a switch on `_RawData.ItemType`. `Source` items become `Int` and `Other` items become `Bin32`. `Real` items split by `DisplayFormat`: 11 becomes `Real`, 10 becomes `Bool`, 14 and 0 become `Int`, and 13 becomes `IpAddress`. The trouble is that other code tests for `I32`, `Number`, `Float` or `Bit` to mean the same idea. The importers, the pointer view model and this adapter each use their own names, so a type check written against one source silently misses parameters from another. The fix is to collapse these onto one vocabulary. Integers of any width become `Decimal`, binary and boolean values become `Binary`, floating point becomes `Double`, and `IpAddress` stays as it is. I could add alias checks at every comparison site instead, but that only spreads the duplication further.

Merging types changes meaning in a few places, so I need to look at every consumer. Bool-formatted items and `Bin32` items are now one type. That means checks like the pointer-keeps-display-format condition in the other adapter, and the value-list read in the importer, may now also match items that used to be `Bool`. In the importer, the 32-bit overflow folding that applied only to `I32` will probably now apply to the former unsigned and 16-bit formats as well, and that needs a look. A test should pin down the resulting type for each `ItemType` and each listed `DisplayFormat`.